When an answer (해설) HWP file is missing during preview or save, the message placed in the document shows the question file's path, not the path of the answer file that was missing. Users cannot tell which file to restore. The dialog object opened in this routine is also never released.

In the branch where the answer file for item i cannot be found, the code moves to the document end with MovePos(3, ...) and writes a note with hwp.HWP_AddText. It appends Q_HWP_File_Path[i] to that note, but the missing file is the answer file. So the text points at a question file that probably exists, which misleads anyone trying to find the gap. There are two such places: the "해설 파일을 찾을 수 없습니다" message and a second fallback that writes only the path. Both should use A_HWP_File_Path[i]. Nothing else in these branches changes.

Separately, dlg is created in this method and never disposed once the preview or save flow ends. I'll call dlg.Dispose() at the end of its block, after the f2.ShowDialog path, rather than refactoring to a using block. A test should delete one answer file and check that the inserted text names the A_ path.